Closing the settings window through its exit button should throw away unsaved edits, just as Cancel does. Today only Cancel is checked to restore the entry's original background alpha and music autoplay setting. The exit path should restore them too, and a test should guard both ways of closing.

The settings test changes the AutoCheck box, moves the track bar to 30 through TrackBar_TrackMouseUp, and confirms the entry in Fun.CustomDictList already holds alpha 30. It then closes the form with CancelBtn_Click and checks that the entry matches the copy taken before editing. ExitBtn_Click is a second way out of the same form and should behave the same. Its handler probably either skips the restore or does it differently, so that still needs a look and may need a fix alongside this test.

Rather than copy the whole test, I turn the Fact into a Theory and pass the handler name as InlineData, once for CancelBtn_Click and once for ExitBtn_Click. Setup and assertions stay shared, so both paths are held to the same standard. The test needs to confirm that the live edit really took effect before closing, which is the changedAlpha check against 30, and that the stored entry is back to its original values afterward, whichever handler closed the form.